The backup test suite has no coverage for how missed scheduled backups are detected. A schedule whose most recent slot has already passed without being queued should count as missed. A schedule that was queued after that slot should not. The suite also does not check that creating a backup configuration with no machine agent is rejected. Add tests that fix both behaviours in place so regressions show up.

BackupManager exposes IsScheduledBackupMissed, which takes a BackupConfigurationSchedule and reports through an out parameter the time of the slot it considers missed. Nothing in these tests pins down its behaviour yet. I'll build a Daily schedule with TimeOfDay set to an hour ago in "HH:mm", TimeZoneId "UTC", an InitialScheduledTime three days back, and MissedBackupAction Back. With no LastQueuedTime, a slot has passed unqueued, so the call should return true. I'll check that the reported time is earlier than 23 hours ago. That is an upper bound only, not an exact slot, which keeps the test stable near midnight and with minute rounding of TimeOfDay. Then I'll set LastQueuedTime to thirty minutes ago and expect false, since the run queued after the last slot covers it.

In the same test I'll assert that BackupConfigurationManager.CreateBackupConfiguration throws DorrevioException for a configuration with only a name and no agent. That needs a using for Dorrevio.Net.Utility, where the exception probably lives. The separate validation tests for the view model's name and AM/PM rules are a different concern, so they go in the validation test class rather than here.